The catch-weigher form's main loop still uses the old "quarelio" check flags and the old ELRELIO port variable. The rest of the form has moved to the sisma check and the LCIC port name. So the start-of-loop check, the gate on queued requests and the port reopen after a "port not open" error no longer agree with the rest of the form. The loop should use the same check and the same port as everything else. Then queued requests run only after the right check succeeds, and a lost port reopens the board's actual port.

At the top of the loop, the form checks ChW_quarelio_Exist_Flag. If that is false and ChW_quarelio_Flag is true, it calls Do_liwQuarelio and sets the exist flag when that succeeds. After Sltab_ok, the same exist flag gates the queued requests, for example RunStatistics_Test_Flag leading to Do_Statistics_Test_Process. The comment says each flag is cleared after one run. In two read paths, if the exception message is "Please initialize and open port before using this method", the code closes m_CommPort, sets A2D_WGT_Flag and reopens m_ELRELIOPort with 8 data bits, no parity, one stop bit and a 4096 buffer. Other helpers of the form now reopen m_LCICPort and call Get_Response_From_LCIC. This loop is probably the last place still using the old names, so it is out of step and may not build.

I will switch the check to the ChW_sisma flags and Do_LiwSisma, and switch both reopen calls to m_LCICPort. I will keep the same open settings. I could keep the old name as an alias for the port, but one port variable across all the partial files is simpler. It also makes sure every reopen hits the same COM port. The exist flag has to be renamed in both places, the check and the gate, in the same step. If only one is renamed, queued requests either never run or run without a passed check. I still need to confirm that ChW_sisma_Flag, ChW_sisma_Exist_Flag and Do_LiwSisma are declared, and search for any leftover quarelio or ELRELIOPort references.

A test should pin down three things. Queued requests stay idle until the sisma check succeeds. Once the exist flag is set, the check is not repeated. The not-open error reopens m_LCICPort with the same line settings, and other errors still go to CommunicationTest.